The scene-building code spells out empty defaults everywhere: empty OutcomeSequence instances on hero spawn points, empty arrays, fresh UnityEvents. This clutters every builder and hides the fields that actually matter. Builders should set only meaningful values and rely on sensible defaults for the rest.

Today this builder's call to GameSceneManager passes one HeroSpawnPoint with PreviousScene, Location, Facing and an explicit `Outcome = new OutcomeSequence()`. That empty outcome carries no information. Other builders repeat the same noise with `new ItemData[0]`, `new Condition[0]`, `new UnityEvent()` and similar values. Across the project the move is to stop hand-filling empty values, probably because empty fields now get their defaults elsewhere, for example in the Kit setters or in the types themselves. I want to check that before relying on it.

Here the change is only to drop the Outcome initializer and keep PreviousScene, Location and Facing as they are. The risk is a null Outcome: if spawning runs it without a null check, this scene breaks. So I need to confirm that HeroSpawnPoint still ends up with a usable empty sequence. A test should build this scene, spawn the hero at the entrance coming from FirstScene, and confirm it gets no null reference and places the hero facing right.